The spring form's assembly-state check rejects an out-of-range value in the hmn1t box, but input that is not a number at all is not pinned down. Clearing one field and then retyping another should not crash or disturb the form either. Both need test coverage.

The existing test sets hmn1t to 80, presses 装配状态, expects the single message "输入不正确", and checks that no SolidWorks document was opened. It never tries text that fails to parse, such as "8o" with a letter o in place of a zero. That input should give the same single message and should probably not throw or open a document. The form also recalculates whenever a box is retyped. So a box left empty (oot, then ht) while p1t is typed again could hit a parse failure in the change handlers. I expect this to be handled quietly, with no exception escaping f.Retype.

I am adding these steps to the same test, before the open-document count is compared. That way the final assertion covers the new inputs too. The sibling spring tests get matching cases ("6o", emptied boxes), so the behaviour stays consistent across the forms. If any handler currently parses without guarding, those handlers need fixing along with the tests.